Several test classes each define their own helpers for reading a UI label's text and the most recently loaded scene. They disagree: one returns the scene with its "[scene] " prefix, another strips it. I want one shared, consistent way to query these from a running game, so tests read alike and compare against bare scene names.

Today StartTests, ScoringTests and CharacterSelectTests each carry a private static Text helper. Each one looks up the object and reads a TMP_Text, falling back to UnityEngine.UI.Text. StartTests and ScoringTests also each carry a LastScene helper. StartTests strips the first eight characters, and ScoringTests returns the whole "[scene] ..." log line. So the same question gives a different answer in each class, and ScoringTests asserts against "[scene] scoring". These helpers belong on the Game wrapper, next to Find, Logged and Do. Every test already holds a game, so this is the natural home.

In the shared LastScene I match on the full "[scene] " prefix, trailing space included, so that Substring(8) lines up exactly with what it cuts off. The older check for "[scene]" without the space would have accepted a line the cut then mangles. Text calls Find once and reuses the object. Then each class drops its local copies, and ScoringTests compares against the bare "scoring". The existing splash, storyIntro and mainMenu assertions should pass unchanged, as should the label checks.